Setting `DisplayName` on an `AssetCollectionChain` raises no property-change notification, unlike its other properties. As a result, bound UIs and change tracking miss edits to the display name. Every writable string property on our observable entities should announce its own name when it changes.

Today `AssetCollectionChain.DisplayName` is a plain auto-property. Its neighbours, such as `Id`, are backed by private fields and go through `Set(...)` from `DbObservableObject`. Because the auto-property never calls `Set`, assigning it changes the value silently. Anything listening to `PropertyChanged` misses the update, and so probably does any dirty tracking layered on it. The fix is to follow the class's existing pattern. I add a `_displayName` field beside the other backing fields, in alphabetical order, and route the setter through `Set(() => DisplayName, ref _displayName, value)`. The getter keeps returning the stored value, and the nullable type stays as it is.

A per-property test would only catch this one case. I'd rather pin down the invariant with a reflection-based test. It walks every `DbObservableObject` subclass in the assembly, sets each writable string property, and asserts that the property's own name is raised. That catches other silent string properties too. Those other cases still need a look if the test flags them.